Two report-screen problems need fixing. Refreshing a report only loads its template when the process's working folder happens to be the application folder, so launched from anywhere else the sheet keeps its old content. A screen opened from a main window whose class derives from Form shows as a modal dialog instead of an MDI child. Both should work regardless.

The refresh code checks File.Exists(this.reportFile), which resolves the relative path against the current directory. The load itself already uses Application.StartupPath + "\\" + this.reportFile, so the check and the load disagree. When the working folder differs, the check fails and the template is silently skipped. I'll make the check use the same StartupPath-based path rather than changing the working directory or touching the load. The open code is similar: ParentForm.GetType() == typeof(Form) is an exact type match, so any real main window subclassing Form falls through to ShowDialog. I'll replace it with ParentForm is Form and keep the IsMdiContainer check that follows.

The tests should pin both cases. One sets ReportFile to the cross-province template, switches the working directory elsewhere, clicks 刷新, restores the directory in a finally block, and asserts that A1 contains the template title. The other opens FrmKS in an MDI-container subclass of Form and asserts IsMdiChild. It also closes the FrmKS screen if it appears as a modal dialog during the open, so the test cannot hang.